Localizing report text goes wrong when an ordinary word happens to end in a resource prefix. For example, "Details: ls:Depth" contains "ls:" inside "Details:", so that plain word is treated as a key and the output gets mangled. A prefix should count only when it starts a word. Then "Details: ls:Depth" comes out as "Details: Depth", other text is left alone, and existing strings such as "sm:DrillString and rep:Plotter: ls:Depth<br>" still translate as before.

Today Localize picks the first entry in LocalizationResources whose key plus ":" appears anywhere in aText, using a plain Contains. It then cuts the resource name from just after the first IndexOf of that key. Finally it swaps every occurrence of key, colon and name with a string Replace. Nothing checks that the prefix starts a word. In "Details:" the substring "ls:" matches, so the name is read from the wrong place, and "Details" itself can be rewritten. This happens at all three steps, so all three must agree on what counts as a prefix.

I'll anchor the key with a regex word boundary, \b, in the detection, the name extraction and the replacement. The extraction takes the index and length of the match instead of IndexOf. Putting a leading space in front of the key would miss a key at the very start of the text or right after "<br>" or punctuation; \b covers those cases. The key goes into the pattern unescaped, which assumes keys are plain word characters. That is probably true, but it needs a look. The resource name comes from user text, so it gets Regex.Escape. The replacement value goes through a MatchEvaluator, so a "$" in a translated value is not read as a substitution token. The recursion and its stopping rule stay as they are.

The test should check that "Details: ls:Depth" gives "Details: Depth". The existing cases must still pass: the chained "sm:DrillString and rep:Plotter: ls:Depth<br>" string and the fallback for an unknown key, "sm:NoSuchKey", which gives "NoSuchKey".